The new-product form's photo viewer does not work as a viewer. With several photos added, clicking where a thumbnail appears does not reliably show that thumbnail's photo. Paging with the left and right buttons can leave the chosen thumbnail off-screen. The big picture and the close, enlarge, delete and set-main buttons have no proper place in the window. The viewer should show a column of thumbnails beside a large picture, with its buttons in a row beneath. Each thumbnail should show its own photo, paging should keep the chosen thumbnail visible, and delete should remove the photo being shown.

Right now the setup gives the ShowImagesPanel's ContTrans a ToggleGroup, so turning one thumbnail on turns the others off. It also nests and places LeftBtn and RightBtn at three-quarter height on the window's edges. Nothing lays out the thumbnails themselves, the big Image, or the CloseBtn, BiggerBtn, DeleteBtn and SetMainBtn. So a click aimed at a thumbnail may land on something else. When the page buttons move ContTrans, the thumbnails slide somewhere with no window to hold them. The comment only describes the thumbnails' toggle group and the page buttons.

The paging probably shifts ContTrans up 218 per page, so the layout has to match that step. Cells of 280 by 211 with a vertical spacing of 7 give exactly 218. The RightImagePrefab's inner Image gets the same 280 by 211 so each thumbnail fills its cell. I could just place ContTrans on the panel and let it scroll. Instead I put it in a new Viewport carrying an Image and a Mask, 280 by 872 (four steps), anchored to the top right at -250, -20. Thumbnails paged above the top are then clipped rather than drawn over the header.

Both the viewport and ContTrans get a top-centre pivot, so ContTrans's top sits at the viewport's top and the chosen thumbnail shows there after paging. The viewport goes first among the viewer's children so the picture and buttons draw over it. The big picture is a RawImage at 1100 by 825, shifted left by 145 and up by 40 to leave room for the column. The four buttons, each 160 by 60, sit in a row 50 above the bottom, 180 apart and centred on the same -145. ContTrans's GridLayoutGroup has to exist already when I set its cell size and spacing. I should check that earlier setup adds it.

A test should add four photos of different sizes and open the viewer on the first. It should then check that clicking each of the four thumbnails, in mixed order, makes viewer.PhotoTexture that photo's texture. Then it pages right and left through indices 1, 2, 3, 2, 1. After each page it asserts the shown texture, and that the screen point of the chosen thumbnail is on screen and hits that thumbnail's own Toggle. Last, it presses delete on photo 1 and expects three photos left, the deleted texture gone, the viewer showing the new photo 1, and no logged errors.